When a profile is transferred, the check that finds and queues removed assignment documents misbehaves. Profile names containing regex metacharacters can break the match or give wrong results. A name that is a prefix of another (e.g. "FIELD" vs "FIELD2") falsely matches. The check also runs before the profile's own transfer work is finished rather than afterwards. The removed-assignment check should be accurate and run after the profile's transfer.

The lookup in the file-scanning routine builds a pattern from "PROFILE " plus the upper-cased profile name. It hands that straight to Regex.Match. Any regex-special character in the name (a dot, plus or parenthesis) changes the meaning of the pattern or can throw. With no boundary after the name, "PROFILE ABC" also matches inside "PROFILE ABCD". I'll wrap the name in Regex.Escape and add a negative lookahead (?!\w) so the name has to end there. I'm choosing a lookahead over \b because an escaped name may end in a non-word character, where \b would behave oddly.

Separately, CheckProfileForRemovedAssignments is called inside the branch that sets oldTables.ProfileCode. That is before the later transfer loops that add up numFailedT. The comment says the documents should be handled after this profile's transfer is done. So I'll move the call to just after those loops, before the shared-profiles section. It still sits behind the DataTransfer availability check. At the new spot it is outside that branch, so I'll guard it with profileCode != null. Tests should cover a name with metacharacters, a name that prefixes another, and a null profile code.